MainFile always gives its action rule, RTU map and schedule files unlimited counts, and it has no way to pass on where their reports go. Tests that need smaller limits or a report log end up building the files separately, beside a MainFile they throw away. Callers should be able to hand MainFile their own limits and a report sink, so each file is built once, with the register file wired in, and limited as the caller asks.

Today the MainFile constructor takes only the device type. It builds ActionRuleFile, RTUMapFile and ScheduleFile with every limit set to int.MaxValue and gives them no progress reporter. So in MapsAreCountedPerPortAndCutToThePortLimitWithAReport I build a MainFile and then discard it, only for its side effects such as RTUBase.UARTPortOptions and EventBase.RegFile. After that I build an RTUMapFile by hand with the small limits and the Log. That map file never gets RegFile set, unlike the one MainFile makes. The action rule tests work around the same gap by setting RegFile through reflection.

I'll add optional parameters to MainFile: an action rule config, an RTU map config, weekly and one-time schedule counts, and an IProgress<string>. Null configs fall back to the current unlimited ones, and the counts default to int.MaxValue, so existing callers keep today's behaviour. The report sink goes to all three files. This test should then read RTUMapFile off a MainFile built with the limits and the log. Log becomes internal, so it can be used outside RTUMapFileTests. The test still has to pin down the per-port counting, the cut at each port's limit, and the report going to the log.